The database loading code in DbHelper is confusing to read. The variable holding the full path to AlcoholMarkingPluginStorage.sdf is named as if it were a directory. There is also an unused local in the row-reading loop. Please clean these up so the names match what the values are, with no change in behaviour. The aim is to keep future edits from misusing the value.

Right now the method builds the storage file location with Path.Combine(alcoholMarkingFolderDir, dbAlcoholMarkingStorageName) and stores it in dbAlcoholMarkingStorageDir. That value is a file path, not a folder. It goes into new FileInfo, into the "not found" IOException message, and into GetTapKegItemsFromDb. Calling it "Dir" next to alcoholMarkingFolderDir, which really is a folder, invites someone to combine another file name onto it later. So I'm renaming it to dbAlcoholMarkingStoragePath and updating all three uses. The exception text still prints the same path, and nothing else about the control flow changes.

Inside the query loop, volumeUnitName is set to string.Empty and, as far as I can tell from the lines I'm working with, never read. I'll search the rest of the loop to make sure nothing assigns or uses it before I delete it. Since this is a pure rename plus dead-code removal, no new test is needed. Existing behaviour should hold: a missing .sdf file still raises an IOException naming the full file path, and the volume parsing stays untouched.